The linear gradient brush wrapper is hard to read and easy to misuse because its names don't match what its methods do. The method that reads the blend factors is called SetBlend. The one that writes them has a different name. Gamma correction is exposed as "orientation" and "transform mode", and wrap mode as "flags". Constructor parameters are also misnamed: points are called rect and angle, rectangles are called points or path, and the gradient mode is called wrapMode. Locals are called foo. Every name should describe the native operation it wraps, with no change in behaviour.

Every method in the linear gradient brush class forwards to a single native call, so I can check each name against its body. The method named SetBlend calls GdipGetLineBlend and so reads the blend. SetFactorBlend calls GdipSetLineBlend. GetOrientation returns the result of GdipGetLineGammaCorrection in a local called offsetIsHorizontal. SetTransformMode passes p_multiplyByCurrent to GdipSetLineGammaCorrection. GetFlags and SetFlags wrap GdipGetLineWrapMode and GdipSetLineWrapMode, and the setter's argument is called p_fillMode. The native calls are correct. Only the names are wrong, and anyone who reads only the signatures gets a false picture of the class.

The fix is to rename each method after its native call, not to add correctly named wrappers next to the old ones. Keeping both would leave two names for one operation, and that kind of duplication is what makes this class confusing now. So the getter becomes GetBlend and the setter becomes SetBlend. GetOrientation and SetTransformMode become GetGammaCorrection and SetGammaCorrection, with a bool named for what it means. GetFlags and SetFlags become GetWrapMode and SetWrapMode. The locals called foo become count, result or wrapMode, depending on what each one holds.

The constructors get the same treatment. The FloatPoint overload takes a start point and an end point, just like the IntPoint overload above it, so p_rect and p_angle become p_startPoint and p_endPoint. The rectangle overloads take a rectangle, so p_points and p_path become p_rect. Their GdiPlusLinearGradientMode argument is a gradient mode, not a wrap mode, so it becomes p_mode. The wrap mode is still passed as the default GdiPlusWrapMode, as it is now.

One hazard needs care. The old SetBlend and the new SetBlend have the same signature: two float arrays returning a status. A caller that used the old SetBlend to read the blend would still compile after the rename but would then write the blend. These methods have no access modifier, so they are private and any callers are inside this class. I still need to search the class for every use of SetBlend, SetFactorBlend and the other renamed methods, and check each one's intent rather than just its spelling. The constructor parameter renames only matter to callers that use named arguments, and that is worth a quick search too.

The same naming cleanup is happening elsewhere. In the image attributes wrapper, GdiPlusObject becomes NativeImageAttributes and its helpers are named after their native calls. In the hatch brush, the two colour getters are swapped so that the one calling GdipGetHatchForegroundColor is named GetForegroundColor. In the canvas, GetImageInfo becomes GetBounds and the image-drawing methods take the attributes type by its new name. All of these need to build together. I should also check the other files in the sweep for calls into this brush.

A test should pin down behaviour, not spelling. Through whatever public surface reaches these helpers, or by reflection if nothing does, it should check several round trips. A value set with SetWrapMode should come back from GetWrapMode. SetGammaCorrection(true) should read back true from GetGammaCorrection. Positions and factors written with SetBlend should match what GetBlend reads, and the count from GetBlendCount should agree with them. The test should also check that the FloatPoint and IntPoint constructors, given the same start and end points, produce brushes with the same rectangle and colours. That confirms the parameter renames didn't change the argument order.